Unsigned 32-bit sensor configuration values are not mapped to a numeric output type, so a field such as a count of 3000000000 does not come out as a plain number. They should come out as whole numbers without units and as doubles with units.

This mapping sends Double and Time straight to Double. Int64 and UInt64 become Long without units and Double with units. The small integer types and Int32 become Integer without units and Double with units. UInt32 is in none of these branches, so it drops past them to whatever the rest of the method does, which is probably a fallback or an error. It cannot simply join the Int32 group, because values above the signed 32-bit maximum, like 3000000000, would not fit in an Integer. I will add UInt32 to the 64-bit branch instead, giving Long without units and Double with units.

The comment about Int32 staying Integer here, while C4Helper widens it to Long, should stay accurate. The parallel mapping in C4Helper needs the same fix for DWord. A test through C4Helper.ParseAdcpRawSessionInfo should check two things. A DWord of 3000000000 without units must serialise as the bare number 3000000000. A DWord with unit "m" set to 12.5 must appear as a double under "Range (m)".